Speed-up slides that designers place on a level have no test showing that they do anything. We want one that starts a PVE race on Map_0_0, puts a speed-up slide on the track ahead of the player, and checks that the player running through it reaches a clearly higher horizontal speed than on plain ground just before it. Right now a slide could stop working without anyone noticing. A related gap is that the race-start helper accepts a placement callback but never invokes it, so tests cannot put objects into the level they start.

The race-start helper in these tests calls Level.PlaceOnLoad for "Map_0_0", clicks through the lobby into the PVE level and returns Player.Instance. It takes an optional `place` action but never calls it, so a test has no way to add objects to the level it starts. Creating the object before the race starts would not work, because loading the map probably wipes the current scene. Creating it after StartRace returns is too late for an object meant to sit on the track. I will register a one-shot handler on SceneManager.sceneLoaded. It ignores every scene except "Map_0_0", removes itself the first time it fires, and then runs `place`. Removing itself matters because Lobby is disposed per test and a leftover handler would fire in later tests. The name filter covers any other scene that loads along the way.

For the object itself I want a small generic helper that builds what a designer would place: a GameObject with a trigger BoxCollider2D running from x to x+width, 3 units tall and centred at y=1, with the component type added. Making it generic keeps it reusable for other zone components later. Whether SpeedupSlide reacts to a plain trigger collider on the player is something I still need to check in its code.

The test places the slide from 30 to 50. While the player runs, it records the highest horizontal velocity between 20 and 30 as the ground speed and the highest between 30 and 50 as the slide speed. It finishes once x passes 50 and asserts that the slide speed exceeds the ground speed by more than 20%. Comparing maximums avoids noise from acceleration at the start. The 1.2 margin keeps normal jitter from passing as a speed-up. The failure message includes both numbers so a miss is easy to read.